The change-password screen's code has a lot of redundant parentheses. Receivers such as txtNewPassword and txtConfirmPassword are wrapped in brackets before SetCompoundDrawablesWithIntrinsicBounds is called on them. The GetText call passed to SetContentText in the success notification has an extra pair of brackets too. None of this changes behaviour. It does make the validation and notification code noisier than it needs to be, and IDE analyzers keep flagging it. I want these expressions written plainly, in line with the same tidy-up in the widget fragments, with no change to what the screen does.

This activity validates the new and confirm password fields in three places: in TextChanged handlers, in the submit path, and in a fallback else branch. Each of these marks a field by calling SetCompoundDrawablesWithIntrinsicBounds, either with Resource.Drawable.exclamation in the right-hand slot or with zeros to clear it. In every case the receiver is written as (txtNewPassword) or (txtConfirmPassword). When the password change returns "0", the notification builder passes (GetText(Resource.String.password_changed)) into SetContentText, which is an extra pair of parentheses inside the argument list.

None of these brackets do anything. Each one wraps a plain identifier or a single method call, so there is no precedence question and no cast to keep apart. They were probably left over from earlier edits, perhaps when a cast sat there. Whatever their source, they now only trigger "remove unnecessary parentheses" warnings and make the lines harder to scan. The same kind of noise is being cleared from the widget fragments, which have FindViewById results and (MyApplication) or (HomeActivity) casts wrapped in extra brackets. Doing this screen at the same pass keeps the style consistent.

I am removing the parentheses by hand and not rewriting the logic, for example by pulling the repeated "set exclamation" call into a helper. A helper would be a fair refactor, but it changes structure, and that should be reviewed on its own. Stripping brackets in place keeps the edit purely mechanical, so a reviewer only has to confirm that each changed line means exactly what it meant before. I am also leaving the conditions, the RequestFocus calls, the lblUserMessage text assignments, the progress.Hide call, and the notificationManager.Notify(0, even) call untouched.

There are two edge cases to check. The first is that none of the brackets I remove are cast parentheses or grouping that affects evaluation. In this file they only wrap a variable name or a GetText call, so removing them cannot change binding. The second concerns the notification builder chain. There I take away only the inner pair around GetText and keep the parentheses that belong to SetContentText's own argument list, so the method chain is still well-formed. The drawable arguments stay identical: 0, 0, Resource.Drawable.exclamation, 0 to mark a field and all zeros to clear it.

Other files need matching treatment but not through this screen. The eco-savings widget fragment needs the same bracket removal around FindViewById calls and the MyApplication and HomeActivity casts. Those edits are independent, because nothing in this activity depends on them. Any remaining instances elsewhere in the project would still need a look if the goal is a fully clean analyzer run. Tidying this file does not require that, though.

No new tests are really needed for a pure syntax cleanup. The check is that the project still compiles with the same analyzer results, minus the parentheses warnings. If there is UI coverage for this screen, it should still show the same behaviour. The exclamation drawable should appear on txtNewPassword when the format is invalid, and on txtConfirmPassword when the two texts differ after trimming. The drawables should clear when the input becomes valid. A return value of "0" should still raise the password-changed notification with the same title and text.